The method that builds the Artigo screen's template composition no longer compiles. The detail-list properties on the views now appear to be typed as plain sequences, so the method can no longer call Add on them. It also cannot index the SKU list to reach the template SKU. Once it builds again, the method must return exactly the same template as before. That template is one root article, and each of its detail lists holds a single placeholder. The barcode, supplier and CEST placeholders must stay on the first SKU, as the metadata expects.

Today the method fills in result[0] one list at a time. For each list it assigns a fresh List<T> to a property such as PrdArtigoBandeiraList and then calls Add on that property. The barcode, supplier and CEST lists work the same way, but they hang off result[0].PrdSkuProdutoList[0], the template SKU. The comments in the method insist on this order. Each list is assigned before its Add, and the SKU list is filled before the SKU's own children.

Those calls compile only if the property's declared type has Add and an indexer. The view classes are being reworked alongside this, and the list properties are probably now declared as a sequence interface rather than List<T>. So Add and [0] no longer exist at compile time on PrdArtigoBandeiraList, PrdSkuProdutoList, PrdGradeList and the rest. I should confirm the exact declared type in the view classes. The fix I have in mind relies only on the type lacking those members and on the stored object still being a List<T>.

The smallest change keeps each assignment as it is and casts the property back to List<T> for the Add. The object read back is the List<T> I just assigned, so the cast should hold. To reach the template SKU I would use First() from System.Linq instead of the indexer, which means adding that using directive.

I could instead build each list in a local variable and assign it once filled. That is arguably tidier, but it reshapes every line and makes the ordering comments stale. Those comments are what tell the next reader why the SKU list must come first. Changing the property types back to List<T> would undo the view rework that other code probably depends on now, so I am not taking that route either.

There are edge cases to think through. The cast is sound only if each setter stores the instance it is given and the getter returns that same instance. If a setter wraps or copies the value, the cast would throw, or the Add would land on a throwaway object. I still need to read the view setters to rule that out. First() throws on an empty sequence, so the SKU list has to be populated before the barcode, supplier and CEST lines run. The existing order already guarantees that. The constructors stay as they are: the false overloads for the variant, SKU, barcode, grade and value-grade templates, and the parameterless ones elsewhere. One example is PrdSkuCodigoBarra(false), which skips setting its default sequential code.

A test should call this method and check that it returns one root. Every detail list named here should hold exactly one element of the right type. The barcode, supplier and CEST lists should be found on the first SKU and not on the root. The grade, value-grade and WPrdArtigoGrade lists should sit directly on the root. The test should also check that the SKU and barcode placeholders were built with setDefaults false, for example that DescSequencialCodigoBarra is not "-1" on the barcode template. That pins both the shape and the defaults, so a later refactor of the lists cannot quietly change the template.